After the player dies, a key or gamepad button that is still held from before the death skips the overlay as soon as the count completes, so the level restarts without the player choosing to. Only a fresh press should restart. Also, closing the busted overlay during its intro should stop the GUI camera shaking.

Update calls OnCompleteAndPressButton when Input.anyKey or InputManager.ActiveDevice.AnyButton is true. Both report a key or button that is down right now. A player who is holding a movement key or button when they die keeps it down through the whole count, so the callback fires on the first frame after it is assigned. I'll switch the check to Input.anyKeyDown and AnyButtonWasPressed, which are true only on the frame a key or button goes down. The callback is still cleared after one call, so it still fires once per assignment. A test should cover this: hold a key through the death and the full count, see the continue text and the same GameController instance, release the key, step, and confirm nothing has changed. Then a new press should replace the instance.

Separately, the teardown that stops _policeLights and clears _isPlaying and _statusDict leaves the per-frame BustedCameraShake and AnimateKilled registered with FrameCreator. If the overlay is destructed mid-shake, tk2dGuiCamera keeps moving. I'll remove both callbacks there. RemoveNormal probably has to tolerate callbacks that were never registered; I still need to check that. A test should end the busted overlay partway through the shake and confirm the camera position then holds still.